The round timer sometimes skips its key moments. At the 5, 10 and 9 second marks it should join, announce "no more bets" and auto-confirm a pending bet. When a frame takes longer than the narrow check window, these events never happen. They should fire reliably whatever the frame rate.

Each of these checks in the timer update only passes while CurrentTime sits inside a 0.1-second band, such as above 5 and below 5.1. CurrentTime probably counts down by Time.deltaTime each frame. On a slow frame or a hitch, the value can jump straight past the band, so JoinCall, TitleSpriteCall(1) with NoMoreBetSoundPlay, or OKBetButtonTimer silently never run for that round. Color_GameManager has the same pattern at its 10 and 9 second marks and needs the same fix.

Rather than widening the band to an arbitrary size, I'll compare the previous frame's value, which is CurrentTime + Time.deltaTime, against the threshold, and keep the existing upper bound of 5.1, 10.1 or 9.1. The check then asks whether the timer crossed the mark, not whether it landed in a slot. That works at any frame rate as long as the current value is below the upper bound. A test should step the timer with a deltaTime larger than 0.1 across each mark and confirm each call fires. The multi-frame firing within the band, which the current code already allows, still needs a look.